The currency transaction contract does not fit what the currency and payment API routes need. It can only change an existing currency, not add one, and it does not record which API user made the change. There is also no way to check whether an owner may change a given currency. Bring the contract in line with those callers so the currency endpoints compile and work end to end.

Today the currency interface declares three methods: GetCurrencyDetails, GetCurrencies and UpdateCurrency(CurrencyDto). UpdateCurrency covers editing only and takes no caller identity. I am writing the implementing transaction class now, and the routes probably call these operations under other names. The payment interface is being renamed the same way for the same reason. Rather than rewrite every caller, I'll rename the interface methods to GetCurrencyById and GetCurrencyList. UpdateCurrency becomes AddOrUpdateCurrency, which also takes the apiUserId. I'll add HasAcccessToCurrency(ownerId, currencyId), returning a small authorization DTO. Its spelling is odd, but it should match what callers expect, so I'll leave it.

The add-or-update contract has edge cases. A CurrencyId of 0 or less means a new row. A positive id with no matching row returns a not-found status. GetCurrencyById skips deleted rows. Tests should pin down each of those cases, plus filtering by code and activation, the total count, and paging. The exact ownership rule behind the access check still needs deciding and testing.